The gallery list writes picture names and file names straight into its HTML. When a name contains an apostrophe, quote, ampersand or angle bracket, the link, title or thumbnail markup breaks and the item shows wrongly or not at all. These values should come out as literal text so every gallery item renders intact.

The loop builds `lbl_List.Text` by joining strings. It puts `largepic` and `picname` from `Dt.Rows[i]` into the anchor's single-quoted `href` and `title`, and puts `smallpic` into the thumbnail `src`, with no encoding. A stored value containing `'` ends the attribute early, and the rest of the value spills into the markup. Wrapping each value in `HttpUtility.HtmlAttributeEncode` fixes this where the values are inserted. It escapes the quote and markup characters, and the browser decodes those entities when it reads the attribute. So the browser resolves the same file path and shows the same title text as before.

I could rebuild the list with a Repeater and server controls, but that is a much bigger change. I could use URL encoding, but it would also escape slashes in stored paths that may contain subfolders. I still need to check how a `&` inside `smallpic` travels through the `MakeThumbnailH.aspx` query string. The other files that build their lists the same way probably need the same treatment, including other language versions of this control. A test should render a row whose `picname` contains an apostrophe and check the title survives whole. It should also check that ordinary names produce the same output as before.